The ribbon repeat button misbehaves in two ways. Its Delay and Interval are plain properties, so they can't be bound or styled from XAML even though they are marked Bindable. Its repeat rate also ignores the user's keyboard repeat setting: it fires far too fast, at intervals of a few milliseconds. It should repeat at a speed that follows the Windows keyboard repeat-rate preference and accept bindings.

At present DelayProperty and IntervalProperty are declared as static readonly DependencyProperty fields but never assigned, so they are null. Delay and Interval are ordinary auto-properties, and the Bindable attribute on them promises something WPF can't honour: a Binding needs a registered dependency property as its target. I'll register both with DependencyProperty.Register, using nameof and typeof(int) owned by RibbonRepeatButton. The CLR wrappers will go through GetValue and SetValue. The constructor keeps setting local values from SystemParameters, so bindings or explicit XAML values can still override them.

The timing bug is that Interval is set straight to SystemParameters.KeyboardSpeed. That is an index from 0 to 31, not milliseconds, so the timer ticks every 0–31 ms. I'll map it linearly instead: 0 gives 400 ms (about 2.5 repeats a second) and 31 gives 33 ms (about 30). The integer formula 400 - speed*367/31 hits both ends exactly. The Delay computation already converts its 0–3 index into 250 ms steps, so it stays as it is. I still need to check how timer_Tick and the mouse handlers read Delay and Interval into the timer, in case they cached values before. A test should pin down the endpoint mapping (0 to 400, 31 to 33) and that binding Interval updates the property.